The comment above the Vent2 checks in Fiche_35 says the two characters from Mid are compared with a number and read as decimal. The checks actually compare against quoted text such as "00", so the comment misleads anyone reading or changing this decoding and should describe it correctly.

The Vent2 block takes two characters from TRAME_3151 at position 81 with Mid and compares them against string literals: "00", "01", "02" and further entries. The comment above it says something else. It claims the text is compared with a number, so "10" is read as decimal 10 and happens to match hex byte 10. None of the checks I can see use a numeric literal. The comparison is plain string equality on the two hex characters, and no numeric conversion takes place. The comment was probably written for an earlier numeric form, or it was simply wrong. Either way, it could lead someone to "fix" a problem that does not exist.

I only rewrite the comment. It now says the two hex characters are compared as text and that only the listed single-bit values match. It keeps the point that is still true: any other value leaves Vent2 empty, and the label then ends at the colon. I leave the comparisons alone because they already behave the way the new comment describes. Since nothing executable changes, there is no behaviour for a test to pin down.